In GameParams, the code that loads and saves the stored Facebook friend list uses variable names like "enemy", "enemies" and "arrays". These suggest the data is an enemy list and mislead anyone reading it. The names should describe friend names, with behaviour left exactly as it is.

Loading works like this: when the FB_KEY preference exists, the code reads a string named enemy and splits it on "|" with RemoveEmptyEntries into arrays. It then clears fbList and adds the results. SaveFbList joins fbList with "|" into a string named enemies, logs it with Debug.Log and stores it under FB_KEY. The data is clearly friend names, so the word "enemy" is wrong and is probably left over from copying another list's code. I'll rename these locals to friends and names. Renaming is enough: the format, the key and the stored value all stay the same, so saves that already exist still load.

The existing comment says a name containing "|" comes back as two entries. This rename does not change that, and I leave the comment alone. Nothing outside these local variables needs changing. A useful test saves a list, reloads it and checks the list comes back unchanged. The same should hold for a value that was stored before the rename.